When the scout-list fetch fails, the observables returned by AmIscouted and GetScountFromGuild never complete and never report an error. Callers wait forever and cannot show a failure or retry. These methods should pass fetch errors through to their subscribers.

Both methods create a subject, subscribe to the scout-list fetch with only an OnNext handler, and return the subject. On success the handler emits the search result (a bool from Exists, or the first match or null from FirstOrDefault) and then completes. On failure nothing is forwarded, so the subject stays open with no value and no error. The comments on both methods even document this: the subject never completes and errors are not passed on. The simplest fix that matches the subject-based design is to supply subject.OnError as the error handler on the inner subscription. I keep the eager start rather than reshaping these into cold observables with Select, because callers may depend on the fetch beginning at once.

The comment on AmIscouted and the summary on GetScountFromGuild both need updating to say errors now reach subscribers. An empty list still yields false or null, not an error. Existing callers may not have error handlers, so their subscriptions probably need a look, since an unhandled OnError could now throw where they used to hang. A test should make the fetch fail and assert that the returned observable terminates with that error for both methods. It should also check that the success path still emits one value and then completes.